The live-sharing highscore code has a misspelled parameter, `ouputStream`, on `Transmit`, both in the implementation and in the `ILiveSharedDataProtocol` interface. The dictionary deserialization loop also uses vague local names like `rec`, `blob` and `recordSize`. These should read clearly so the code is easier to maintain, with no change in behavior.

`Transmit` takes a `BinaryWriter` named `ouputStream` and passes it straight to `Serialize` with `m_globalHighscores`. The same typo appears on the interface method. I'll rename it to `outputStream` in both places. C# callers can bind to a parameter by name, so the interface and the implementation should agree. Any named-argument callers elsewhere probably still need a look. `Recieve` on the interface is also misspelled, but renaming a method breaks callers, so I'm leaving it for now.

In the deserialization loop, `recordSize` is actually a count of records read with `ReadInt32`, so `recordCount` says what it means. `rec` becomes `records` and each `blob` becomes `record`. The logic stays the same: read the key, add the list to `result`, then read each `TRecordData`, set `IsLocal`, and append it. Because this is purely a rename, a round-trip test should still pass unchanged: `Transmit` then `Recieve` should give back the same tables and records with `IsLocal` set.